Several shared helpers in the Common class still read session values (decimal places, service name, current company, connection string, SQL quoting) off the main form as `frmmain.…` fields. The main form is no longer where those values live. These helpers should take the same values from the application's global session state that the rest of the code uses. Behaviour must not change: currency formatting, the server check, the stock-item location and racking lookups, the location-capacity check and the label-duplicate check should all return what they return today.

Today `GetCurrencyString` builds its format as "n" plus `frmmain.g_intDecimalPlaces`. `IsServer` passes `frmmain.g_strServiceName` to `IsServiceAvailable`. The location and racking lookups quote their argument with `frmmain.SqlQuote`. `IsEnoughLocation` opens its own `SqlConnection` from `frmmain.g_clsDeclareDB.DBConnectionString`. `CheckLabelNameDuplicate` quotes with `frmmain.SqlQuote` and filters on `frmmain.g_intCurrentCompanyId`. Every one of these treats the main form as a bag of session globals.

The global module now exposes `frmMain` as a read-only property that returns `g_MainForm`, typed `XtraFrmMain`. VB name lookup is case-insensitive, so `frmmain` in this file resolves to that form. The form is the UI, not the session store, and it probably lacks those old field names. The session values already live as module-level globals: `g_DecimalPlace`, `g_CompanyID`, `g_DbConnection`, and `QuotedStr` in `StringSqlExtensions`. I'll also check that `g_strServiceName` is declared at module level under that name. The fix is to reference those globals directly.

I could go through the new `GlobalObjects` instance `f`. It only wraps the same globals: `f.DbConn` and `f.clsDB` both return `g_DbConnection`, and `f.CompanyID` returns `g_CompanyID`. It has nothing for decimal places or the service name, so using it here would mix two styles for no gain. Adding forwarding members to `XtraFrmMain` would keep the helpers tied to the UI, which is what I want to end. Reading the globals directly is the simplest route and matches how other shared code reads them.

The swap is only neutral if the replacements match the old ones exactly. `QuotedStr` has to produce what `SqlQuote` did: the value in single quotes with embedded apostrophes doubled. The doc comment says it doubles each quote, and `ToSQL` returns it, but I'll confirm it also adds the surrounding quotes. Otherwise the WHERE clauses in the location, racking and label queries become invalid SQL. In `CheckLabelNameDuplicate` the quoted value is followed directly by "and fbintCompanyID" with no space. That only parses because the closing quote ends the token, so the quoting must stay intact. `g_DecimalPlace` must hold the same count the form field held, or currency strings change width. The doc comments that name the old fields get updated to the new names.

Two existing oddities stay as they are here. `CheckLabelNameDuplicate` filters on the global company rather than its `CompanyID` argument, and its doc comment says so. `IsEnoughLocation` opens a separate connection from the global string instead of using the `DbSet` it receives. Changing either is a behaviour question separate from this one. Other shared code may still use `frmmain.` for session fields. The neighbouring Common pieces are being cleaned up in the same pass, for example the logo lookup through `ClsSystem` and the fully qualified `DevExpress.Utils.WordWrap`. I'll search the project for any remaining `frmmain.g_` and `frmmain.SqlQuote` uses.

A test should pin the documented formatting: 1234.5 with two decimal places gives "1,234.50" under en-US, and Nothing, DBNull and non-numeric input give "". It should check that a value containing an apostrophe, passed to the location, racking or label lookups, still produces a well-formed query and finds the matching row. It should confirm that the label check returns -1 for an existing name in the current global company and 0 otherwise. It should also show that `IsServer` follows the service named by the global service name.